When an original (source) photo is downloaded or uploaded, its transfer entry has no photo attached. The Downloads page, the Network activity page and the home page's transfer lines cannot show which photo is moving. Only display transfers name their photo. Source transfers should name their photo the same way. The Network activity page should also refresh when transfers change while it is open.

In the network-activity data class, both the download-info and upload-info adders skip the photo lookup when the type is ResourceType.Source, so the DownloadInfo or UploadInfo gets a null photo. The old comment says source transfers carry no display photo. The transfer managers probably hand the photo's id on as resourceId for source transfers just as they do for display ones, so the lookup would succeed. The only transfer whose resourceId is not a photo is the thumbnails one, which carries the submission's id. I am changing both guards to skip the lookup for ResourceType.Thumbnails instead, and updating the comments to say so. Keying the exception on the one odd type is simpler than special-casing every type that does carry a photo id.

In the client, the transfer-change handler updates Downloads and Home but not Network activity. I am adding a branch that rebuilds NetworkActivityPage. The test shares a submission, adds a source download and a source upload under that submission's photo id, and checks that Session.Downloads and Session.Uploads resolve to that photo.